Closing the coordinator window while its first status check against the local service is still waiting makes an exception reach the UI dispatcher as unhandled. That can crash or disturb the desktop client just because the user closed a window. The same pattern exists in the worker window's refresh, logout, discovery and pairing handlers and in the tray controller's refresh. Closing a window or shutting down the tray during an in-flight request should end quietly. I also want a test that proves the coordinator case stays quiet.

The async handlers in CoordinatorWindow, WorkerWindow and ClientTrayController each run their service call inside try/finally and catch their own failures. When the window or tray shuts down, the `lifetime` token is cancelled. The pending request then throws OperationCanceledException, which none of these catches handle. Because the handlers are fire-and-forget on the UI thread, the exception surfaces through Dispatcher.UIThread.UnhandledException. I am adding `catch (OperationCanceledException) when (lifetime.IsCancellationRequested) { }` just ahead of each `finally`. The filter matters. A cancellation that does not come from our own shutdown, such as a timeout inside the HTTP client, still propagates as before instead of being silently dropped. I am not wrapping cancellation inside the service client, because the window owns the lifetime, so the window should decide that cancellation is expected.

The test needs a request that is truly in flight when Close happens. A TcpListener on loopback port 0 accepts the connection and never replies, so the first refresh keeps waiting. I point the settings Address at that port and write a token file so the window gets past the "not configured" path and actually sends the request. I subscribe to Dispatcher.UIThread.UnhandledException and record anything that arrives, marking it handled. Then I show the window, wait for the accept, close the window, and give it a short delay before asserting nothing escaped.

Session.Dispatch appears to need a value-returning delegate now, so each existing dispatched test body ends with `return true;`. That includes the other test file. I am also fixing the undisposed JsonDocument instances in LocalControlSettings.Load while I am nearby.